When one object is copied into another, or a subtree is cloned from an in-memory source, references that point into storage units nested below the source's root do not resolve. Only the root unit's own objects are findable. Copies and clones should resolve references to objects in those nested units as well.

Today `Register` walks the storage objects under a root, puts each one into `objects` by ID, and stops descending at any `IStorageUnit` other than the root itself. That suits the reading path in `ReadUnitTree`, where a known unit is registered on its own and the units below it are read as separate rows. In the copy path (`ReadInto` after writing `src`) and the clone path (`ReadUnitTree` over renewed rows), though, the reader is seeded with `RootOf(src)`. Nothing else registers the child units of that root, so `ResolveReferences` cannot find their objects.

I am adding a `withUnitsBelow` flag to `Register` rather than changing its default. The known-unit case inside the reader keeps the current stopping behaviour by passing false, and both calls here pass true. The cost is probably a larger map for big trees, which I accept. A test should copy or clone an object whose reference targets an object inside a nested unit, and check that the reference resolves to it.